The sort-order enums in the business layer are being renamed so that their members drop the "By" prefix. Boat sorting now uses SailNo instead of BySailNumber, and the class sort order uses Name, Flag and HcapType instead of ByName, ByFlag and ByHcapType. The admin classes register still refers to the old names, so it no longer builds. It needs to follow the new names and behave exactly as before. Ticking classes that have no boats should work as it does now, and so should sorting by name, flag or handicap type. The chosen order should still be remembered and restored the next time the register opens.

AdminClassesForm uses these enums in three places. The routine that selects boatless classes calls GetBoatsInClass with Enum_SortBoatsBy.BySailNumber and ticks each class whose count is zero or less. The msiSort_Click handler sets bsClasses.Sort to "Name", "Flag" or "HcapTypeKey" and stores the matching Enum_ClassSortOrder value in State.ClassSortOrder. The fallback branch stores ByName. ClassesForm_Load then reads State.ClassSortOrder in a Select Case and calls PerformClick on the matching menu item. Once the members are renamed in the business layer, every one of these references breaks at compile time. The cause is only the rename, not any change in behaviour.

The fix is a direct one-to-one substitution: BySailNumber becomes SailNo, and ByName, ByFlag and ByHcapType become Name, Flag and HcapType. I am not adding aliases or keeping the old names as obsolete members. The new names are shorter and line up more closely with the column names the register already sorts on, except that HcapType still sorts on the key column "HcapTypeKey". Only the identifiers change. The bsClasses.Sort strings, the menu logic and the "no boats" test stay as they are. The sort key passed to GetBoatsInClass makes no difference to that test, since only the count is used.

The edge case to watch is the persisted order. If State.ClassSortOrder is saved between sessions as the enum's name rather than its number, a value saved under ByName would no longer match any case after the rename. The Select Case would then leave the designer's sort by name with nothing checked, which is the documented behaviour for an order not in its list. I need to check how State stores this setting and whether the underlying numeric values stay the same. If it is stored as a name, old settings may need mapping. I also need to search the rest of the project for other users of these two enums, such as the boats register and any report code, because they will break the same way.

A test should set each sort option and close and reopen the register. It should confirm that the same menu item is checked and the grid is sorted on the same column. The fallback branch should store Name. Selecting boatless classes should tick exactly the classes whose GetBoatsInClass count is zero and clear the rest.